In the double-or-nothing round, the face-up dealer card's index is kept in a class field called just `r`. Two coroutines share it, and the name says nothing about what it holds. The bonus countdown text also uses an odd `{00:00}` placeholder that needs a comment to explain it. I'd like the field to have a name that reads as "the dealer's card" and the countdown format to use the ordinary placeholder form. Gameplay and the displayed countdown must behave exactly as they do now.

Right now the deal coroutine picks `r=Random.Range(0,5)`. It plays the "destapa" animation on `cartas[r]`, starts its `pos_carta.fx()` effect and marks its `carta` as `cogido`, so the player can't choose that card. Later `doblefin` reads `cartas[r]...mano` to get the dealer's value and compare it with the player's pick `b`. Because the value has to survive between those two coroutines, it must stay a field, not become a local. So the fix is only a rename, to `banca`. The "dealer card at index …" comment needs the new name too. I also need to search the rest of the class for any other reads of `r`. A field that short is easy to miss, but any I miss will simply fail to compile once the old field is gone.

For the bonus timer, `string.Format("{00:00}:{1:00}:{2:00}", ...)` already works, because the index "00" parses as argument 0. The first half of the existing comment exists only to say so. Writing `{0:00}` makes that explanation unnecessary, so I drop that half of the comment. I keep the note that hours never go past 23 because the gap is at most 4 hours. That matters because only `t.Hours` is formatted, not total hours. The rendered text should stay the same, for example two-digit zero-padded fields.

A check should confirm that the face-up card in a double round is still the one `doblefin` compares against, including ace-high handling when either side is 1. It should also confirm the countdown string, such as "Bonus:" followed by a value like 03:05:09, is unchanged.